In the retail receipt list, pressing "Düzelt" while the grid's filter row has the focus still tries to open a receipt, even though no receipt is selected. In that case edit should do nothing, exactly as it already does when the grid has no rows.

Right now fis_duzelt only checks that GridView1.RowCount is greater than zero. It then takes GridView1.FocusedRowHandle, calls GetDataRow on it and opens frm_Pos with the result. When the user has clicked into the auto-filter row, the focused handle is the filter row's handle. That handle has no data row behind it, so GetDataRow probably returns Nothing. The POS form would then be opened with no receipt behind it, and the reload afterwards would try to refocus a meaningless position.

The smallest fix is to extend the existing guard to also require Not GridView1.IsFilterRow(FocusedRowHandle). I prefer that to checking dr for Nothing after the fact, because it keeps the "nothing happens" path in one place, before any form is created. The doc comment should say this too. A test should cover two cases. Editing a normal focused closed receipt should still open it, save changes and relist it. Triggering edit with the filter row focused should open no form.